The REST live-data service now consults the license gate and compares against its "allowed" access status. The gate must work with those callers and with any that still expect the older "OK" wording. It also has to hand the license loader the public key itself, not a file name.

Right now the license access enum in this class has three members: Allowed, Expired and TooManyClients. The REST web service is moving from LicenseChecker.GetLicenseState to LicenseGate.CheckAccess and tests for AccessStatus.Allowed, so this enum is probably what it reads. Other callers may still spell the success value OK. I'd rather not rename Allowed and break the REST code, or make those callers churn. So I add OK as an alias equal to Allowed. Both names then compare equal, and nothing that switches on the enum gains a new distinct case.

The load path builds pathLicenseFile under CommonApplicationData using StaticSettings.AppDataFolderName and LicenseManager.LicenseFileName. It then passes LicenseManager.PublicKeyFileName as the second argument to LoadLicense. That argument should be the key content, so I pass LicenseManager.PublicKeyXml instead. That member and LoadLicense's expected parameter still need checking. The surrounding catch stays as it is. A test should confirm that OK == Allowed and that loading a license from the expected path succeeds with the key content.